When frames are generated for a data item, the direction (read or write) is taken from whichever item is currently selected, not from the item actually being processed. If the two differ, a read item can get a write frame, or the reverse. The request and reply labels, the placement of data placeholders in the send or receive list, the address-side choice and the read command are then all wrong. Each item's frames should follow that item's own status, so output is correct for every item regardless of selection, including when generating for several items at once.

The builders in this file take an `item` argument and use it for almost everything: offsets, data type, `nDesType`, `nCopyFlags`, length. The one thing they do not take from it is direction. That is read from the `m_nCurDataItem.nStatus` field instead. With a status of 0 the request asks for data and the reply returns it; with 1 the request carries the data. This decides the receive note labels such as "帧长度" and "站地址". It also decides whether placeholders go after the header in the send list or into the receive list, and whether the 01 01 read command is assembled. It feeds the mode tests against `m_NetItem.nMode` that choose which side's data type and `Num` area code apply.

The cause is plain mixing of two sources. The placeholder block near the middle already tests `item.nStatus` together with `m_NetItem.nMode`. Its comment admits the rule only holds "when item.nStatus matches m_nCurDataItem.nStatus". So within a single builder, one branch can follow the passed item while the next follows the selected one. As long as callers always pass `m_nCurDataItem`, nothing shows. Any caller that passes a different item gets an inconsistent frame. I am also wiring a FANUC case into the protocol dispatch, so the direction has to be right per item.

The fix I want is to read `item.nStatus` everywhere direction is decided. That covers the note-list branch, the placeholder list choice, and both mode/status conditions in each of the two similar builders. It also covers the `nStatus == 0` read-command branch and the `nCopyFlags == 1` branch in each. Syncing `m_nCurDataItem` to `item` before each call would also work. But it hides the dependency and changes selection state as a side effect. The parameter is already there, so the function should rely on it. With the source made consistent, the caveat in the placeholder comment no longer applies and I drop it, keeping the explanation of which side the placeholders take.

When the caller passes `m_nCurDataItem` itself, behaviour is identical, since both expressions read the same object. Only mismatched calls change. `m_NetItem.nMode` stays the mode source, and mode 2 still takes the destination-side branch whatever the status. `m_nCurDataItem.nCloudType` is still read from the field inside the `nDesType == 0` check. That probably has the same problem, and I will look at it separately rather than fold it in unchecked. The read command still packs the address and count into 16 bits as the existing comment describes; that is outside this change.

Beside this, the dispatch gets a FANUC branch for type 14, calling its own update with `m_nCurDataItem`. The window that shows the Ethernet mode now refreshes `m_NetItem` from `EBoxMainWindow.m_CurNetItem` in a reusable init routine. That way the mode switch and the label no longer read different objects, and the stale comment about that goes. Other callers of these builders still need a check to see whether any relied on the selected item overriding the argument.

A test should build frames for an item whose `nStatus` differs from `m_nCurDataItem.nStatus` under each `nMode`. For a status-0 item it should check the receive notes carry the read labels and the command begins 0x01 0x01 with the `Num` code for the chosen data type. It should check the placeholders, with the first data index and byte count, land in the receive list, and in the send list for a status-1 item. A second case, with the argument equal to the selected item, should confirm the output is unchanged.